When I open a procedure code that already has an NDC unit of measure saved, the unit-of-measure dropdown always comes up on the blank entry instead of the stored unit. Editing the code then looks as if the unit was never set, and it risks being overwritten. The saved unit should be preselected.

In the branch that enables UnitCountText and UnitOfMeasureComboBox, selectedUnitOfMeasure is filled only from row 0 of _unitOfMeasureDt. BindUnitOfMeasure has already cleared that row's name, so row 0 is the blank entry. That means the procedure's own value never reaches the selection, even though _procedureDV[0] carries it in CodeNdcUnitOfMeasure. This is the cause: the preselection simply never reads the stored field.

I'll check CodeNdcUnitOfMeasure on _procedureDV[0] first and use it when it is not DBNull. Otherwise I fall back to the existing row-0 code, so procedures with nothing stored behave exactly as they do now. I keep the blank-row fallback rather than replacing it, because new or unset codes still need the blank selection. One edge case still needs a look: a stored code that isn't among the bound units. How the selection is applied afterwards decides what happens then.

Tests should cover three cases. A procedure with a stored unit opens with that unit selected. A DBNull unit still selects the blank row. A code that is missing from the list is handled without error.